Every call to GetFontWidth creates a GDI+ Font, a WinForms TextBox and a Graphics object and never releases them. During large PDF redaction exports this measuring runs often, so handles and native memory build up until the finalizer catches up, or the process may run out of handles. The width result should stay the same while these resources are released on each call.

GetFontWidth builds a System.Drawing.Font from the family and size. It then creates a TextBox only so it can call CreateGraphics, and passes that Graphics to TextRenderer.MeasureText with NoPrefix, PreserveGraphicsClipping and NoPadding and a Size of Int16.MaxValue in both directions. It returns the Width. All three objects are IDisposable and hold unmanaged handles, and none is disposed, which the comment above the TextBox and Graphics says of those two. Since the method is static and probably called once per text fragment, the leak grows with document size.

The smallest fix is to wrap the font, the TextBox and the Graphics in stacked using statements and return from inside the innermost block. Disposal then happens even if MeasureText throws, and the flags, size and return value stay as they are. I could cache a single Graphics or Font instead, but that brings lifetime and thread questions into a static helper, so I'm keeping the per-call scope. The comment needs updating to say the objects are now disposed. A test should check that repeated calls return the same width as before and that the process handle count stays flat across many calls.